When the Strikers league final is played, the champion title and prizes are decided before the final's win is counted. So the final's winner can miss out on the title. The final's result should count toward the standings that decide the champion and runner-up.

In the LeagueData match handler, losses are counted early. The final-day block then reads LeagueWinner and LeagueSecond and distributes the prizes. Only after that do the left/right IncWin calls run. The comment there says plainly that the final's win is not counted when the awards are given. If a season has only the final played, no one has any wins yet at award time, so the title goes to whoever LeagueWinner happens to pick, not to the person who won. The fix is to move the IncWin calls above the Match15 day check and rewrite the comment to match. I prefer that to patching LeagueWinner to add the pending result, because it keeps a single order of events.

The existing schedule test only checks that some fighter gained 1000 money and 3 of item 3201 and holds MasterAxe, and that another gained 500 money and 1 of item 3201. It should also check that Strikers.TodayWinner, the one who won the final, is that fighter and holds the MasterAxe title.